Several controls carry conversions that do nothing: the group-box style border drawing wraps integer arithmetic in Convert.ToInt32, and tag handlers cast pTag to LvTagBase before use. This noise hides what actually needs converting. Remove the redundant conversions without changing how anything is drawn or read.

In the paint handler, the two border segments beside the caption are drawn with Convert.ToInt32(mBorderDistance - 3). The other DrawLine calls already pass mBorderDistance straight through next to Width and Height, so it is probably an int, and the conversion is an identity call. I will confirm its declared type first. If it were a float, DrawLine would already be on its float overload, and dropping the conversion could move the line end by a fraction of a pixel. The Convert.ToInt32 around textPainted.Width + 3 stays, because that width is probably a float from text measurement and does need rounding.

The same cleanup applies to the controls that cast pTag to LvTagBase before reading ValueRaw or formatting. That only holds if pTag is already typed so that ValueRaw and GetFormattedString accept it directly, which I still need to check. A paint check should show the caption gap and the line ends at the same pixel positions as before.